Under Mono, reading sales data breaks in the main window's grids. The combined sales grid and the goods grid both handle each new row in their RowsAdded handlers, but Mono fires that event before the row's cell values are filled in. The result is errors, or cancelled items that never get their colouring. Both grids need to handle their rows correctly under Mono, as they already do on .NET.

At present, sprzedazLaczna_RowsAdded reads r.Cells[0].Value as a string and looks it up in anulowaneNazwy. daneTowarow_RowsAdded casts r.Cells[4].Value to bool to decide whether to apply kolorAnulowany. On .NET the values are already set when RowsAdded fires, so this works. Mono raises the event first and sets the values afterwards. The cast of a null cell to bool then throws, and the name lookup is probably wrong at that point too. Both handlers rely on the row being complete when they run.

My plan is that when the first cell is still null, the handler defers itself with BeginInvoke and re-runs with the same event args once the message loop has let the values land. I considered hooking CellValueChanged or restyling everything after filling. I prefer the deferral because it keeps all the existing logic in one place and does nothing extra on .NET, where the cell is already filled. There is one edge case. By the time the deferred call runs, the form may be disposed or the grid may have been cleared, so I check IsDisposed and that e.RowIndex is still below RowCount. A test should read the sample data with a cancelled line and confirm that the rows are present, carry the right values, and that nothing throws.